When saving settings for printers in the AD_POS80K model group, the model-specific parameter writes run before anything checks whether the printer port is open. If the port is closed, those writes go to a closed port and the configuration is probably never stored. The later threshold write also decides whether to open the port from a state captured too late. Saving should reliably reach the printer no matter whether the port was open beforehand, and the port's original open/closed state should still be known for any later restore.

Today the method records `retOld = printer.IsPortOpen` only after the `FormConfigurationPrinting_AD_POS80K` region. Inside that region each model branch builds a byte array (for example `bPS` plus `bys`, or `adPS` plus `adINT`), calls `printer.WriteData`, and then calls `P_GDS.DoActive(PrinterGDS.DO_save_param_zone)`. None of them opens the port first, so with a closed port these writes probably fail or do nothing. Because `retOld` is read after this region, it also fails to reflect the state the caller started with.

My plan is to move the `retOld` capture up, right after the early-return block, so it holds the true starting state. Then, before each `WriteData` in the AD_POS80K branches, I open the port if `IsPortOpen` is false. I am not opening once at the top of the region, because a branch may change port state between writes, and a check before each write costs little. For the same reason, the later `try` block should test `printer.IsPortOpen` directly instead of `retOld`. Once the earlier branches may have opened the port, `retOld` is stale for deciding whether to open again. Calling `OpenPort` on a port that is already open could be a problem. The live check avoids that.

`retOld` still means "was the port open before this method started". I need to confirm that the `finally` block or any cleanup that closes the port uses it that way. A test should start with the port closed, pick an AD_POS80K model, and assert that the port is open before each write and that the port ends closed as it began. It should also check that when the port is already open, `OpenPort` is not called again.